The bets status picker in the supervisor panel does not say "Todos" when every status is selected, which is the initial state. It shows something else, so it looks like a filter is active when none is. It should read "Todos" whenever all statuses are chosen.

`TodosSelecionados` compares `Selecionados.Count` with `Itens.Count`. `Selecionados` holds `ENStatus` values. `Itens` holds the display labels, probably the ones `StatusE2StatusS` produces. Several statuses share one label, so the counts differ when everything is selected. `Premiada` already maps to "Processada", and `Apurada` belongs with it. With more statuses than labels, the equality never holds, and the button never shows "Todos". I also see that `StatusE2StatusS` ignores `Apurada` entirely. So a selection that has `Apurada` but not `Premiada` loses its "Processada" label.

My fix has two parts. First, map `Apurada` to "Processada" alongside `Premiada`. Second, compare the label count from `StatusE2StatusS(Selecionados)` against `Itens.Count`. I could instead compare against the full set of statuses, but comparing labels with labels matches what the user actually sees. When both statuses are selected, the single condition adds "Processada" only once, so the label count cannot exceed the label list. The `Itens.Count > 0` guard still covers an empty picker. A test should open the bets tile and check that `btstatus` shows "Todos" in the initial state.